The QM_GetOptionChain request test in WorksheetFunctionServerTests fails depending on test order. When an earlier test's add-in tries to sign in before any user exists, that failed attempt can block this test's sign-in. This test should authenticate on its own, whatever ran before it.

The test pulls the static `_authenticationProvider` off `DSQuoteMedia` by reflection and builds a `DefaultQuoteMediaRequest` with it. The auth path probably goes through `QouteMediaAuthenticationProviderShareSidDecorator`, which is a shared singleton. It looks like that decorator remembers a failed sign-in and backs off from retrying for some time. An earlier test that loads the add-in with no user yet can leave that backoff in place, so this test's request gets held back even though it now has valid credentials. The result depends on which tests ran first.

I don't want to weaken the backoff in production code just to suit a test. Instead, right before the request is built, the test should get the singleton through `GetInstance(Nothing, Nothing)` and clear its backoff. That needs a method like `ForgetBackoff` on the decorator, which I need to add in its own file. I still need to confirm that `GetInstance` with Nothing arguments returns the existing instance and does not build a broken one. The test should then show that the request authenticates even when it runs right after a failed sign-in.